The live viewer in the patch editor can crash when a viewer's Update produces no view spec, because the code goes straight on to measure it. It also keeps a subscription alive after the viewer is disposed. The viewer should show nothing in the empty case and release everything on dispose.

Right now Dispose calls base.Dispose and unhooks FElement.OnRender. It never disposes FSubscription, so whatever that subscription is tied to probably keeps calling into a disposed viewer or keeps it from being collected. I'll dispose FSubscription in Dispose, next to the render-handler unhook. I should check whether FSubscription can ever be null at that point, and whether Dispose can run twice, before leaving the call unguarded.

The second problem is in the update path. After viewerInstance.Update(liveElement, context, out var viewSpec), the code calls viewSpec.Measure with no check, so a null viewSpec throws. I could guard every later use of viewSpec, but an early return is simpler. When viewSpec is null, I clear Layer so no stale content stays on screen, call onUpdate so the host still learns of the change, and return. A test should pin down two things: a viewer whose Update returns a null spec leaves Layer null without throwing, and after Dispose, updates no longer reach the viewer through the subscription.